The step-building method in BatchReplacer is hard to read. Its locals are called t1, t2, _t1, t2 and t, which say nothing about which side of the swap they hold. That makes the pairing of Source children with Target children easy to misread. Rename these locals so the code reads clearly, and keep the behaviour exactly as it is.

The method collects the children of Source into one list and the children of Target into another. For each source child it finds the first target child whose position is within a squared distance of 0.02. If there is none, it records a Disable step for the source child. If there is one, it records a Replace step from the source child to that target child and removes the target child from the list. Every target child left over then gets an Enable step. The logic is sound, but names like t1, _t1 and t hide which list is which and what the found item means. That is the whole problem.

I'm only renaming: the lists become sources and targets, the loop variables become source and target, and the found item becomes match. I'm leaving the lambda parameter _t alone, since it is scoped to one line and is clear enough there. The order of work must stay as it is: the early return when Source or Target is null, the threshold comparison, the removal from targets after a match, and the Enable pass over what remains. The renamed identifiers are all locals, so nothing outside the method needs to change. Any existing test should still produce the same Disable, Replace and Enable steps in the same order for a given pair of hierarchies.